The WCF smoke test for the retoure area is wrong in one place and thin in another. It seeds the Kassenbon position (kabp) with a mandant column, but kabp is no longer mandant-bound. That fixture needs to match the table as it is now. The test also never checks that a single Retoure can be fetched over the service channel. It does not check that a new Lagerretoure with stored defaults comes back through its service either. Both paths should be confirmed to work end to end over WCF, not only in-process.

The WCF test currently clears dbo.kabp and inserts a row that includes kabp_mandant. The kabp mapper's select is moving from "WHERE kabp_mandant = @Mandant" to "WHERE 1 = 1", so the lookup no longer filters by mandant. The in-process kabp test drops the mandant column from its insert as well. I'll make the WCF fixture match by removing kabp_mandant and its value of 1 and keeping the rest: fili 10, kasse 2, kast 3, bon 44, pos 1, menge 4. The assertion that kabp_menge comes back as 4 stays as it is.

For retoures, the in-process tests already cover RetourePositionImplementation.HoleRetoureFuer and the Standardwerte logic. The channel path has not been exercised yet. The IRetoureServiceMitStandardwerten contract is new, and its implementation carries [OperationBehavior], so it does not inherit from IImplementation. That makes it worth checking that it actually resolves over the channel. I'll seed dbo.rvwp with one row: mandant 1, key 7, agru 100, aaus 1, menge 2. Then I'll fetch it through Dienste.Kanal<IRetourePositionService>("RetourePositionImplementation") and expect rvwp_menge of 2. I'm assuming that endpoint name is registered in the test host; that still needs a look.

Next I'll call HoleLagerRetoureMitStandardwerten through "RetoureImplementationMitStandardwerten" and expect rvwp_retourenart to be 1. The new DataMember on RetourePosition should make that field survive serialization. The value 1 probably marks a Lagerretoure. Whether it is set without any seeded stand rows, and whether the other lookups it touches (such as the Mwst lookup) tolerate an empty database in this test, still needs checking. Service registration for both endpoints may also need wiring elsewhere.